The on-demand loading attribute exposes its field with a name that breaks the project's m_ prefix convention for fields. Also, calling Load or Unload with no argument quietly affects every on-demand field. Both should be fixed so names stay consistent and loading everything is an explicit choice.

Right now LoadOnDemandAttribute stores the target name in a public readonly field called TargetFieldName. ScriptableObjectExtended's ForEachOnDemandField reads it to filter by fieldName, to look up the target with FindField, and in the "No field" error message. Load and Unload both default fieldName to null, and null means "every on-demand field". So a bare Load() or Unload() touches all of them, which is easy to write by accident.

I'll rename the field to m_TargetFieldName rather than turning it into a property. That matches the m_ prefix used for fields here and keeps the attribute a plain data holder. I'll also trim the doc comment so it points to ScriptableObjectExtended instead of restating its behaviour. The defaults on fieldName go away, but null stays valid: Load's comment still says null means every field, and ForEachOnDemandField still skips the filter when fieldName is null. Every existing parameterless call site now has to pass null or a name. Anything else reading the old field name, such as editor drawers, probably needs the rename too, so I'll search the project for it. Tests should check three things: Load(null) fills every annotated field, Load with a name fills only that one, and an unknown target name logs the error and skips it.